Several controls in Zalvazo.Branding.Mainstream keep their instance state in fields with an `s_` prefix, such as the field behind `ToUpper`. That prefix normally marks static members and misleads readers. Rename these instance fields to the `m_` convention the classes already use, with no change in behaviour.

In this class the `ToUpper` property reads and writes a private instance bool named `s_toUpper`, and its setter calls `ApplyLocalizationStrings()`. The neighbouring fields `m_xAxisLabel` and `m_yAxisLabel` already use the `m_` prefix, so `s_toUpper` is the odd one out. It looks static even though each control holds its own value. The same mismatch appears in sibling controls, including an `s_imageMargin` Thickness field. I rename each field to `m_toUpper` or `m_imageMargin` and change every reference at the same moment.

A pure rename changes nothing at runtime. The public `ToUpper` property keeps its name and `DisplayName`, so designers and serialized settings are unaffected. Marking the field static instead would be wrong, because then every instance would share one flag. Before finishing I still need to search the project for any other use of `s_toUpper` or `s_imageMargin`, reflection or string references included. A test could toggle `ToUpper` on two instances and check that they stay independent and that the labels are reapplied.